The test methods in MiniGameTests, like those in the player, PC and flat test classes, carry a "JobNN_" prefix in front of the descriptive part. Examples are Job48_ShooterRoundMovesShootsChasesScoresAndEnds and Job52And53_MenuPausesSavesAndLoadsScenes. Those numbers mean nothing to someone reading the test list or a failure report, and they make the names long and noisy. Each test should be named only for the behaviour it checks, so that the runner output says what broke. The bodies and assertions of the tests must stay exactly as they are.

Every [Fact] in MiniGameTests currently has a name built from a job tag and a behaviour phrase. Some tags are single, such as Job48_, Job49_ and Job62_. Others span several jobs, such as Job52And53_ and Job60And61_. The behaviour phrase already says everything a reader needs: ShooterRoundMovesShootsChasesScoresAndEnds, PoolHandsOutCopiesAndGrowsByOneWhenFull, MaterialFactoryCachesNamesAndDisposes. The prefix only links each test to an external numbering scheme, which the code cannot explain. It lengthens every entry in the runner and gives no clue about what failed.

My plan is to strip the prefix and the underscore and keep the phrase unchanged. I am not inventing new names. The phrases are already precise, and rewording them would turn a mechanical cleanup into a judgement call that reviewers would have to check one test at a time. The same rule applies to the sibling test classes: PlayerTests, PcTests and FlatTests have identical prefixes (Job1_, Job35_, Job37To38_, Job43To45_ and others), so they should be cleaned up in the same pass. Otherwise the suite ends up with two naming styles. The "To" form only appears in those sibling classes, and the same rule covers it.

Collisions are the main thing to check. After stripping, two tests in one class could end up with the same name. That cannot happen where tests shared a job number, because their phrases already differ: Job48 has three distinct phrases, and Job54 has EndingRunsCamerasBoxScreenMusicCaptionsAndRestarts and HoldingEFiveSecondsRestartsAndReleasingResets. I still need to look over each class once the renames are done, because a duplicate method with the same parameters would fail to compile. Theories with [InlineData] work the same way as facts. Only the method identifier changes, and the attributes and parameter lists stay as they are.

The bodies are left alone. Setup calls such as UnityEngine.Random.InitState(1), Fighter(), Pool("pool", 2), Make, OnCamera and Ending(out c), along with every Assert, stay identical. Nothing in the production code refers to test method names, so the renames should not affect game code. However, anything that filters tests by name could. That includes CI filters, run scripts and notes that mention "Job48" and similar tags. I should grep the repository for "Job" followed by digits so that no filter silently starts matching nothing.

There is one more point to check in that grep. If some document maps job numbers to features, the prefix was the only link from a test to that document. Dropping it is acceptable, because the behaviour phrase serves readers better. Still, I should confirm that nothing relies on that link before I remove it.

Verification is straightforward, since no assertions change. The whole suite should build and then report the same number of tests, with the same pass and fail results as before, under the shorter names. A name-based filter such as ShooterRound should select exactly the test it used to select. A quick count of discovered tests before and after, with theory cases included, will confirm that no method was dropped or merged by mistake.